When Ana dies in PvP after Bob damaged her, the death message names Bob as the credited killer. It should also describe the final blow accurately. A blow from a creature Ana tamed should read as Mob. A blow Ana deals herself should read as Self. It should not be treated as a normal hit. This keeps credit reporting honest and stops owners from misattributing their own kills.

The credit tests already cover the different kinds of credit and the server switches that turn them off. No test covers the final blow being dealt by the victim's own side. That case matters. A tamed wolf belongs to Ana, so it probably should not count as a foe's creature. When Ana hits herself, the killer is the victim. In both cases Bob did damage shortly before, so he should still get credit. The message should read "credit Bob (1003, Direct)" with final blow Mob for the wolf and Self for her own hit. I still need to check that the classification code treats an owned creature and a self-hit this way and not as credit to Ana.

One test can pin down both outcomes. The first death comes from the wolf. Then "wait 10" passes time, Bob hits Ana again, and Ana kills herself. I check both run outputs for the exact credit string, so that Bob stays the credited player and only the final-blow label changes.